In the custom-fields settings, the "Bitte ein gültiges Datum eingeben." tooltip stays on a date field after the user corrects or clears the entry, so a valid field still shows the warning. A file field created without a caption also lays out its text box and open-file link badly. Both should behave correctly.

The date text box's validation handler sets the tooltip on `FeldContainerToolTip` only when the text, with dots removed, is non-empty and `args.IsValidInput` is false. No branch clears it, so once set, the warning stays after the input becomes valid or empty. I will add an else branch that sets the tooltip to null. I will go through `feldContainerToolTip?`, which is probably the backing field of the property, so clearing does not create a tooltip object that was never needed. A test should enter a bad date, then a good one, and then clear the field, and check that the tooltip is gone both times.

In the file-field builder, the text box goes into row 1 spanning two columns, and `openFileLabel` goes into column 1 of row 0, whether or not there is a caption. When `autoGenerateLabel` is false, `CreateTableLayoutPanel` probably returns a single-row layout, so those cells do not exist. Rather than change the shared factory, which other field types likely depend on, I will set the layout to two columns and two rows here when there is no caption. A test should build a file field without a caption and check where each control ends up.